Purchase revenue reported to Tapjoy for Android store purchases is wrong. Fractional prices lose their decimal part, so a 0.99 item shows up as 0 and a 1.99 item as 1. Revenue tracking should receive the real price, including the fractional part.

When a purchase is in the Purchased state on the release server, the code builds a `price` from `tmpData.sku.priceAmountMicros` divided by 1000000 and passes it to `TapjoyUnity.Tapjoy.TrackPurchase`. `priceAmountMicros` is probably an integral type, and the divisor is an integer literal. That makes the division integer division, which truncates before the value is widened into the `double`. Any sub-unit part of the price is lost.

The smallest fix is to make the divisor a floating-point literal, 1000000.0, so the division happens in double. I could cast the micros value instead, but changing the literal is enough and keeps the expression short. The FoxPlugin parameters set just below may also use a price derived the same way, and that still needs a look. A test should feed 990000 micros and expect 0.99 rather than 0. It should also check that whole prices such as 2000000 still give 2.0.